After grading, Show Rules puts labels on the graded copies as well as on the base points. The copies get "0" labels that clutter the drawing. Only base points should carry rule-number labels. Text height should also be picked from a single list rather than four separate buttons.

In modGradeCGRStyles, the rule-labelling loop matches an entity when the first two characters of XData slot 0 equal PieceNumber + 10. Graded copies carry the same piece prefix, so they pass too. They have no rule numbers, which is why they come out as "0" labels. The test currently hides this by filtering out "0" strings. I want the loop to skip graded copies by their size layer: XData slot 4 must be below 50. Filtering "0" when the labels are drawn would only hide the symptom. The stray label entities would still exist, and the resize and erase steps would still have to handle them. One thing needs a look: what GetXData returns in slot 4 for base points that have no size layer, so that they still pass the comparison. VB's And does not short-circuit, so slot 4 is read for every entity in the loop.

The height buttons' ItemClick handler, which read e.Item.Tag, becomes cboTextHeight_SelectedIndexChanged. It reads Val(cboTextHeight.Text) and still calls SetTextHeight(-1, …) and ChangeRuleTextHeight. I need to confirm that the list items put 0.5 at index 2. The test should drop the "0" filter and assert exactly 1, 1, 2, 2, 3. It should set SelectedIndex to 2 and expect every label at 0.5, then check that Hide Rules empties layer 47.